Time-of-day values written to the database lose the morning/afternoon distinction. The incident start time, and the call and login times elsewhere in the application, are stored as "hh:mm:ss" on a 12-hour clock with no AM/PM marker. So 14:05:09 and 02:05:09 end up as the same text. Records need to keep the actual time of day so reports and sorting by time are correct. The stored value must still fit the eight-character time columns.

In this routine the incident start time, srcIncStartTime, is turned into text for the @InctmusrFin parameter in two places. The ODBC path puts it into an NVarChar slot of length 8, and the OleDb path passes it through AddWithValue. Both use the "hh:mm:ss" pattern. In .NET, "hh" is the 12-hour hour, and with no "tt" designator, any afternoon time gets stored as its morning twin. The comment above the ODBC call already admits that it drops AM/PM. I want "HH:mm:ss", the 24-hour hour. It stays exactly eight characters, so the NVarChar 8 size and the column width do not change. Appending "tt" would make the value eleven characters and overflow the slot, so it is the wrong choice.

I need to fix both paths, and the comment must describe the 24-hour format. The same "hh:mm:ss" pattern appears in other forms that build tm, tmIni, tmFin, InctmIni and InctmFin values, so those need the same change or the columns will disagree. Rows already stored under the old format stay ambiguous, and this change does not repair them. A test should pass in a start time such as 14:05:09 and check that the parameter value is "14:05:09" on both paths. It should also check that midnight comes out as 00:xx:xx rather than 12:xx:xx.